The public boolean `header` in the Rapid Application Generator class only records whether the scenario config has already been read, yet its name suggests something about a header. Give it a name that says what it tracks, so readers don't misread the read-once logic.

The method that builds applications checks `header` on every call. The first time, it sets the flag to true and calls ReadConfig. Later calls skip the read and reuse the device counts and the document already loaded, as the comment beside it says. The flag has nothing to do with a header. It is a "config already read" guard, so I'm renaming it to `configRead` at its declaration and at the one check that sets it. The behaviour stays exactly the same.

I could make it private or change it to a lazy-load helper, but the field is public. Other code may read or reset it to force a re-read, so I'll keep the scope and the default of false as they are. That also means I still need to search the project for any other uses of `header` that this rename would break. A test should pin down that ReadConfig runs only once across repeated calls.